The candidate messages list shows nothing useful: the adapter has no row binding, so messages never show their text, sent time, read state or saved-search hint, and there is no working delete button per row. Users need to read and delete their messages.

The adapter already exposes position-based accessors and a Count, but it never overrides GetView. That means no row is built from item_Message. I'll inflate that layout when convertView is null and otherwise reuse the view. I'll wrap it in the generated item_MessageLayout helper inside a using block, the same helper pattern the fragments use. Then I fill android_text1 with the message text. textView2 gets the sent time from CreatedUTC converted to local time through MessageSentTimeFormat. textView3 gets either the read time or MessageUnread, based on IsRead. textView4 gets the open-saved-search hint only when the message is a LanvoTo.API.SavedSearchMessage, and is blanked otherwise so recycled rows don't keep stale text.

For deleting, I hook btnDelete_Click only on a freshly inflated view, so recycled rows don't collect duplicate handlers. On every bind I set the button's Tag to the current position as a Java.Lang.Integer, and the handler reads the position from that Tag. One edge case still needs a look: ReadUTC.Value assumes IsRead implies a ReadUTC is present. A test should bind read, unread and saved-search messages, and check that a reused row still deletes the correct item.